The main menu receiver script is hard to read. The startup balance check sits inside an extra brace block that has no condition. The method that turns off the artist music objects creates a throwaway local for each one before deactivating it. I want both spots tidied so the intent is obvious at a glance, with runtime behaviour left exactly as it is today.

Inside the `PlayerPrefs.HasKey("_D_ollers")` branch, the balance handling is wrapped in a bare pair of braces. That block only adds a scope and an extra indent level, so readers may look for a condition that isn't there. I'll drop the inner braces and move the statements up one level. Their order stays the same: read `Medals`, reset `_D_ollers` to 0 and set `Bad` to 1 when `Medals > 5e6`, then write `First` as 0. The comments go with the statements. The comparison stays against the double literal, and I'm not adding a `PlayerPrefs.Save()` here, since the comment says that write isn't flushed at this point.

In the music method, each branch declares a `GameObject Musics` just to call `SetActive(false)` once. I'll call `SetActive(false)` directly on the `GameObject.Find` result. That keeps the null check and the second lookup, just as today; caching one lookup per object would be a separate change. Nothing else should need to change, because no names or signatures move. A quick check should confirm that a stored balance above five million still resets with `Bad` set, that one at or below it is left alone, that `First` is written either way, and that both music objects are still deactivated when present.